The file-item edit dialog calls its helper routines through a class name that does not match how the helper class is declared elsewhere in the project, so the dialog no longer lines up with the shared helpers. Align the dialog's calls with the helper class's actual name so it resolves. Do this without changing what the dialog does when browsing or saving.

The dialog calls `Helpermethods.name_extractor` when a file is browsed and `Helpermethods.edit_item` when OK is clicked. The project's helper class is probably declared as lowercase `helpermethods`, which is why other files change alongside this one. I'll switch both call sites to `helpermethods` and keep the arguments as they are, including the `"file"` type string and the untrimmed field values passed to `edit_item`. I still need to confirm the helper class's actual declared name, and that no other file in the dialog set still uses the capitalised form.

While I'm here, I'll collapse the `OperatingSystem`/`osVersion` locals into a direct switch on `Environment.OSVersion.Version.Major`. The `case 5` XP branch behaves the same, so this is cosmetic. A test should check that browsing still fills `textBoxName` from the chosen path, that saving still reaches `edit_item` with the same values, and that the dialog returns `DialogResult.OK` only after the checks pass.